The marathon body-pose classifier has its building blocks (shoulder measurement, direction hysteresis, jump-preparation tracking, a hip-based jump detector, tuning values), but nothing turns a single pose frame into an action frame the game can use. Callers need one per-frame call that takes a pose (possibly null) and a timestamp and returns the body action (no pose, calibrating, standing, squatting, jumping), the held lane direction, standing and upright flags, a one-shot jump trigger, and the continuous runner actions. Without it, the game cannot be played with the body at all.

The classifier already holds the per-player state a frame-by-frame pass needs: calibration lists for shoulder Y and angle, optional baseline values, the previous body action, a squat-candidate start time, the last jump time, jump-preparation fields with their update, clear and window-check helpers, a standing-frame counter, a hip jump tracker in `_jump`, and `StabilizeDirection` with its release and enter angles. What it lacks is the public `Classify(BodyPoseResult?, DateTime)` that wires these together in the right order and returns a `MarathonBodyActionFrame`. I am adding that method and its doc comment, and I expect no other code to change.

The order matters. I feed the hip tracker first, on every frame, using seconds since the Unix epoch, so its history does not skip frames when the shoulders go missing. If `TryMeasure` fails, I return NoPose and drop direction recognition, the standing counter, the squat candidate and any jump preparation, but keep the calibration, because a brief loss of tracking should not make the player stand still for calibration again. Until `_tuning.CalibrationFrames` measured frames are in, I collect shoulder Y and tilt and report Calibrating; on the last of those frames I set the baseline from the medians, which ignore a stray frame better than a mean.

After calibration I express everything in shoulder widths so thresholds still hold when the player stands nearer or farther. Image Y grows downward, so a positive difference from the baseline means the shoulders are lower. A jump is any of three things: rising more than `JumpThresholdMultiplier` widths above the baseline, rising `JumpRiseThresholdMultiplier` widths from a recent dip while the preparation window is open, or the hip tracker reporting airborne. The dip-then-rise path catches people who crouch before jumping and never clear the absolute threshold. A squat needs the shoulders more than `SquatThresholdMultiplier` widths low, held for `SquatConfirmSeconds`, so a jump's wind-up does not register as a crouch; jumping takes priority over squatting.

The jump trigger fires only on the edge into Jumping and only if `JumpCooldownSeconds` have passed since the last one; firing clears the preparation so one dip cannot cause two jumps. I considered updating the baseline every frame but rejected that: it would soak up squats and jumps. Instead the baseline follows drift by `BaseYAlpha` only on calm Standing frames with no squat candidate and no pending preparation. This is where I have to be careful: the same frame's `differenceY` is used, after the action is decided.

Direction comes from the angle relative to the calibrated tilt, run through `StabilizeDirection`. Upright means Standing with the tilt inside `DirectionReleaseAngleDegrees`; the counter counts consecutive upright frames and resets otherwise, and stability is reached at `StandingStableFrames`. Continuous actions are Crouch while squatting and TurnLeft or TurnRight for a held direction.

Tests should pin down: exactly `CalibrationFrames` frames yield Calibrating and the next yields a real action; a null pose after calibration gives NoPose without recalibrating; a large rise triggers Jump once, a second rise inside the cooldown does not, and holding in the air does not retrigger; a dip followed by a moderate rise counts as a jump inside the window; a squat shows only after the confirm time and then adds Crouch; and a tilt between the release and enter angles keeps the lane already held.